Creating an AWLMEAPI object and calling it (for example, building a transaction request or querying order status) fails because the settings file MeltaZo.property next to the assembly is never found. The path is built wrong. The toolkit should locate that file in the assembly's own folder so callers like a simple console example work.

Right now tran_url is built from Assembly.CodeBase passed straight into Path.GetDirectoryName, with @"\MeltaZo.property" appended. CodeBase is a URI string starting with "file:///", not a filesystem path. So the directory portion keeps the "file:" scheme, and probably has forward slashes and URL escaping too. Any attempt to open the property file from that value fails. Concatenating a hard-coded backslash also assumes Windows separators.

The fix is to wrap CodeBase in a Uri and take LocalPath, which gives a real local path with escapes decoded, such as spaces in folder names. Then Path.GetDirectoryName and Path.Combine join it with "MeltaZo.property". I could switch to Assembly.Location, but that can point to a shadow-copy folder where the property file isn't deployed. CodeBase via Uri keeps the intended "next to the original assembly" meaning. A test should check that tran_url resolves to an existing file when MeltaZo.property sits beside the DLL, including when that directory path contains spaces.